On the orders page, the drawer shortcuts "Set up Grab merchant", "General settings" and "Printer settings" do nothing when clicked, so staff have to dig through the dashboard drawer to reach those pages. New orders that arrive through polling also never get their kitchen tickets printed automatically, even on printers where kitchen auto-print is turned on. The already-printed check on orders is also unreliable. The shortcuts should open the same pages as the dashboard drawer. New orders should print to kitchen printers that have auto-print on. Each order should then show as printed in the list without a manual refresh.

Today the three relay commands SetupGrabMerchant, OpenGeneralSettings and OpenPrinterSettings have empty bodies. The settings pages live on the dashboard's drawer stack, and DashboardViewModel already owns NavigateToGrabSettingsCommand, NavigateToGeneralSettingsCommand and NavigateToMainPrinterSettingsCommand. The Grab command has a CanExecute guard tied to LoadingMerchantStatus. I don't want a second navigation path in the order view model that skips those guards. So I look up the DashboardWindow in Application.Current.Windows, take its DataContext as DashboardViewModel, and run the dashboard command only when CanExecute(null) is true. If the window or view model is missing, or the command is currently disabled, the shortcut quietly does nothing. A hidden-to-tray window probably still shows up in the Windows collection, but that is worth checking.

For kitchen tickets, I hook in right after the label-queue handling in the poll path. I pass the printer service and ordersToAdd to KitchenAutoPrintService.StartAsync, fire-and-forget, so the poll is never blocked. The service, not this view model, decides which orders are new and which printers have kitchen auto-print on. As each order is marked, it calls back into RefreshOrderInCollection so the row updates. I still need to confirm that this callback is safe to call from a non-UI thread.

IsAlreadyPrinted compares against PrintStatus.DA_IN. Inside this view model, PrintStatus is a string property, so the bare name binds to the property instead of the enum. I qualify it as Models.Enum.PrintStatus. On the same theme, the status-colour converter has to accept the enum value as well as a string.

Tests should check three things. Each shortcut runs only an executable dashboard command. IsAlreadyPrinted is true only for DA_IN. The kitchen service receives exactly the orders added in a poll.